Modal dialogs opened from the investment and account screens are never released after they close. Every time a user adds, edits or updates an entry, or views account details, another form is left holding window handles and resources. Over a long session this wastes memory. Each dialog should be released as soon as the user is done with it.

In this file, each handler creates a frmEnterInvestment or frmCheckingAccountDetails, calls ShowDialog, and then either refreshes the grid or just returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and components stay alive until the garbage collector finalizes it. I will call Dispose right after ShowDialog returns. In the handler that checks the dialog result before refreshing, I dispose after that check so the result is still read while the form is intact. I could wrap each form in a using block instead, which would also cover an exception thrown from ShowDialog. But an explicit Dispose keeps the existing flow, including the early return after gridRefresh, and matches how the other forms are being changed.

The same pattern shows up in the transaction register, where frmEnterInvTransaction is shown with different modes, and in the deposit screen's details button, so those get the same fix. Other places that call ShowDialog probably deserve a look too. A test should open and close each dialog repeatedly and check that the grid still refreshes and that no disposed form is touched afterwards.